Keyboard shortcut settings today cover only the SR editor commands. None of the recorder and playback actions have an ID the hotkey settings can store: start, stop, toggle record, record next, keep, redo, delete, the prepare-stop and editor-mode toggles, cueing and sentence navigation, save, open, close, bookmark, repair mode, remote records, marking and prioritization. Users cannot bind or rebind keys for these actions. The settings also cannot carry a readable key combination such as "Ctrl+F9", so menus cannot display the assigned shortcut. Both should be possible so that recorder hotkeys are configurable and visible.

The command enum in this settings file ends at SRBuildingPreview, and it only lists SR-prefixed editor and dialog commands. Each shortcut item describes a binding through SpeechMikeCode and DeviceButtonCode, which is an enAudioControlDeviceEvent. Nothing in it records how the keystroke should be written out for a user. So a recorder hotkey has no ID to key off, and menu items have no text to show next to the action.

I'll add the recorder and playback commands to the same enum, since that enum is what the shortcut setting items already use, rather than creating a second enum that every consumer would have to handle. I'll start the new block at an explicit 200 so these IDs stay fixed even if more SR commands are inserted later. The first new command, enuHFIDRecorderStart, gets 200, and the rest follow in order. That means I must never reorder the list afterwards: these values are probably stored in saved settings, and reordering would remap existing bindings. I'll keep the enuHFID names as they are. They are unclear, but other code probably needs to match them. I'll add ShortcutString as a plain display string, for example "Ctrl+F9". I don't want to derive that text from key codes, because the combination the menus show is exactly what I need to store.

Other code still needs checking. The settings serializer and loader should handle an absent ShortcutString, which older settings files will not contain, and treat it as null or empty. Any switch or lookup over this enum needs the new cases. The default shortcut tables need entries for the recorder commands. A test should check three things: enuHFIDRecorderStart equals 200, the existing SR values are unchanged, and ShortcutString round-trips through save and load, including when it is missing.